Several tests check that a dropped or placed piece fills its cells by asserting the cells are "not all empty." That passes even if only one of the cells is filled, so a piece that lands only partly on the board goes unnoticed. The tests should confirm that every expected cell is occupied.

The Play helper has Empty, which returns true only when every listed cell's Board.GridStatus is false. The tests negate it, as in Assert.False(play.Empty((3, 4), (4, 4), (5, 4))). By De Morgan that only proves at least one cell is occupied. A drop that filled (4, 4) but left (3, 4) or (5, 4) empty would still pass, which defeats the purpose of listing every cell. The same pattern appears in the drop tests for the line, "Square2" and the other rotated shape, in the reset check on (0, 0), and in the board tests. For a single cell such as (0, 0) or (0, 8) the negation happens to be exact, but I want one consistent form.

I'll add a positive counterpart to Play, Taken, that holds only when GridStatus is true for every cell. Then I'll switch each negated-Empty assertion to Assert.True(play.Taken(...)). Assertions that really mean "all empty" keep using Empty, such as (1, 1) and (3, 1) after the drag. I'm not adding a general "any" or "none" predicate; two all-cells helpers read clearly. With the helper in place the tests are stricter, and a piece that fills only some of its cells now fails.